The back office gives wrong or unclear information about shifts and cash hand-overs. In the all-shifts report, the user count for the open shift includes cashiers whose sessions have already ended, so it does not show who is working at the till now. The cashier's cash-handover PDF should print the gain/loss in plain cents (0.20, for example), not a raw floating-point value. A shift whose sessions have all ended and been handed over should show as dormant, offer its Z report, close once that is printed, and then appear in the shift history with its users.

The all-shifts report test expects the open shift SH-1/2025 to show "2" users and "800.00", the total of two sessions that opened with 500 and 300. That "2" counts every session that ever ran on the shift, whether or not it has ended. For an open shift, the useful number is how many users are logged in now. So for SH-1 I want "0" users while the opening total stays at 800.00, because the sessions that ended still opened with that cash. The closed shift SH-2 keeps "2" and 800.00, since a concluded shift's count is its history. The test then opens a new session over the till's own endpoint, PosAuth/CreateUserPosShift, with an opening balance of 100. After a fresh render it expects "1" user and "900.00". That pins down both halves: only live sessions are counted, and every session's opening balance is summed.

The two-cashier test drives the cashier's hand-over through the PosConcilReportUser page and ConfirmSave. That page works out the actual amount from whatever it counts, so the test cannot choose a difference. I want a known gain. I'll call ConcilReportService.SaveUserData directly, the same call the page makes, with a book value of 109.2 and an actual value of 109.4. In double arithmetic 109.4 − 109.2 is not exactly 0.2, so this is the case where the breakdown report can print float noise. I'll decode the base64 from Getbreakdownreport as Latin-1 and look for the literal text "GainLoss: 0.20)". The closing parenthesis ends the PDF string, so a longer number such as 0.20000000000000284 cannot pass. The report's formatting of that value probably needs a two-decimal format, which still needs a look. The shift-page checks stay as they are: both cashiers listed with their sales, and only the cashier marked reconciled.

The current two-cashier test also checks the UserReconcilationReport and the invoice lookup by receipt barcode. Neither has anything to do with hand-over amounts, so I'll take them out of this test. That keeps a failure there from hiding the cents check.

Closing a shift has no test today. I'll end each session of shift 1 through PosShiftService.EndUserSesion, taking them from GetShift(1).ShiftUsers. Then I'll save reconciliations for shift users 3 and 4, the way the shift and hand-over pages do it. The Shift page should then say "Dormant" and offer "Print Z Report". Calling PrintZReport should open the PDF dialog. A fresh render should say "Concluded". The history should put SH-1/2025 first, dated 2025-06-01, because that day is later than SH-2's. It should count its two users, and there should be exactly two rows, since no shift is active any more.

There are some edge cases to watch. A concluded shift has to go back to counting all its users, otherwise it would show "0" once its sessions end. Ending sessions that may already have ended in the seed data should be harmless. The Z report must close only a shift whose sessions are all finished and handed over. The status labels and the history ordering depend on code that still needs a look: how the shift page decides it is dormant, and what date the history sorts by.

Other suites change at the same time. The billing test now checks that a held invoice cannot be recalled again once its copy is paid, and the support test checks the text of timeline entries. Those are separate from this work. Within this file, I have to move the Cells helper so it takes the rendered component, because the all-shifts test now renders the report twice.